Several members of the imaging interface return tuples, or take callbacks that return tuples, with no element names or with misleading ones. Callers of GetBlocksRegion, BuildNormalizedHog, GetHogDominantGradients and the ForEachRgbPixel overloads have to use Item1, Item2 and so on and guess what each slot means. The HOG gradients are labelled dx and dy even though they are meant as orientation and gradient. I want every tuple in these signatures to carry clear, accurate names, so code that uses the library reads correctly without checking the implementation.

Today the interface mixes styles. Some members use bare System.ValueTuple or ValueTuple generics, such as the ForEachRgbPixel overloads, GetBlocksRegion, BuildNormalizedHog and GetHogDominantGradients. Others, PlotLine and GPlotLine with their angle and radius, use names (endX, endY). Unnamed tuples show up as Item1..ItemN at every call site. The (dx, dy) pair inside GetHogDominantGradients is worse than no name, because the values are meant to be an orientation and a gradient, not two deltas. I will confirm that against the implementation before committing to orientation and gradient.

I will switch everything to C# tuple syntax with names. The RGB callbacks become (r, g, b) in both the int and float forms. The region becomes (x, y, width, height). The HOG results become (normalizedHogData, displayCellRows, displayCellCols) and (dominantGradients, displayCellRows, displayCellCols), with each gradient entry as (orientation, gradient). For the two line-by-angle methods I will rename (endX, endY) to (x, y) so they match the other point-like tuples. A wrapper type or out parameters would also give names, but that changes every caller's shape. Tuple names are compile-time only, so deconstruction and positional use keep working.

Tuple names in an interface signature have to match in the implementing class. The compiler rejects a mismatch of names in return types and delegate type arguments. So the implementation's PlotLine, GPlotLine, the ForEachRgbPixel overloads, GetBlocksRegion and both HOG methods need the same names. Any caller that reads .endX, .endY, .dx or .dy will stop compiling and must be updated. I also need to check that GetBlocksRegion really returns its values in x, y, width, height order and that the HOG row and column counts are not swapped. Putting a name on the wrong slot would be worse than leaving it unnamed.

A test should deconstruct each result by name and check a known case. For example, a line from the origin at angle 0 and a known radius should end at the expected x and y. GetBlocksRegion on an image with a single filled block should report that block's position and size. The HOG results should report row and column counts that match the image dimensions.